When the tutorial switches on the highlight for the autopilot altitude slider, the slider does not visibly pulse. The same goes for the campaign button and the license tiles. Highlighted elements should grow and shrink in a steady loop, so players can see what the tutorial is pointing at.

Today each place that builds a pulsing element repeats the same three steps. It adds a StartPulsingElementOnEnable component, disables it, and wires "elementToScaling" to the element's transform. This happens in GameplayGUI for the slider and twice in MainMenu, for the campaign button and the license tile. None of them sets "scaleTimeline", so the component has no curve to follow and probably leaves the scale where it is. I'll put a single helper in Gui that does the three existing steps and also sets a looping curve: 1.0 at t=0, 1.2 at t=0.5, back to 1.0 at t=1, with postWrapMode Loop. The helper returns the component, because MainMenu still has to wire it into the view's "campaignButtonPulse". Fixing each call site separately would copy the curve three times, and the next copy could be missed again.

The component still starts disabled, so the game keeps control of when pulsing begins. The test starts a flight, turns on scaling for AUTOPILOT_ALTITUDE, and checks the slider's localScale.x twice. After 30 frames it expects a value in the 1.15–1.2 range, near the peak. After another 30 frames it expects 1.0–1.05, back near rest. That probably assumes the engine host runs 60 frames per second, and it confirms the curve comes back down after its peak.